The test GetAndSet_RetriedAfterNotInTimeWindow_KeepTheAgentsErrorStatus first does a plain Get with the noaccess user and asserts authorizationError before the restart scenario. That extra call is outside what the test is meant to check. The test should focus on the retry after an agent restart.

Right now the test builds a noaccess user with SHA and AES128. It asserts that a direct Get returns GetResult.UnexpectedResponse.WithErrorStatus carrying authorizationError. Only after that does it run AfterAgentRestart and check the same error status on the retried request. The test's name says what it is about: after a not-in-time-window retry, the agent's error status is kept. The first Get checks the plain authorization failure, not the retry path. It probably also talks to the agent before the restart, and that could affect the time-window state the restart scenario relies on. Whether that matters depends on how AfterAgentRestart sets up its endpoint, which still needs a look.

I'll delete the pre-restart Get and its assertion. The post-restart assertion on authorizationError stays unchanged and remains the key check. The Set half of the test is not changed. Nothing else in the file needs updating.